In the archery aiming code of AI_Archery_Darts, the variable that holds the random angle after conversion to radians is named as if it were still in degrees ("degreesInUnityForm"). That misleads readers about its units. It should be renamed to say it holds radians, with no change in behaviour.

The method picks randomScreenDegrees with Random.Range(0f, 360f), multiplies it by Mathf.Deg2Rad, and stores the result in degreesInUnityForm. That value goes into Mathf.Cos and Mathf.Sin to get cosOfAngle and sinOfAngle. The maths is right, because Unity's trig functions take radians. The name is wrong, though. It says "degrees" for a value that is in radians, and "UnityForm" is unclear. Someone reading it might think a conversion is missing, or add a second one. Renaming it angleInRadians states the unit outright.

This is a local rename only. The variable is declared and used just inside this block, for the conversion and the two trig calls, so those three places are all that change. Nothing outside the method refers to it, and randomScreenDegrees keeps its name because it really is in degrees. Behaviour stays the same. Any existing test of the aim offsets should pass without changes.